Importing TortaTix notes from the file dialog can fail without any sign. If reading or importing a file throws, the error happens on the background thread and the user sees nothing; the import may stop partway, or the app may go down. Failures should be reported to the user with a clear German error message.

Right now the handler captures `ofd.FileNames` and starts a new `Thread`. For each file, that thread calls `ImportTortaTixNotes` on a fresh `AwmWebService` and then saves the result with `Dispatcher.Invoke`. The surrounding try/catch cannot see anything, because the method returns as soon as the thread starts; the existing comment already says so. An exception from the web service or from `SaveMany` therefore escapes on the worker thread. There it goes unhandled and is probably fatal to the process, and at best it is invisible.

The fix is to wrap the whole loop inside the thread in its own try/catch. The catch marshals back through `this.Dispatcher.Invoke` and calls `ExceptionXUI.Show` with "Fehler beim Importieren der TortaTix-Notizen", so the dialog opens on the UI thread. One catch around the whole loop means the first failing file stops the loop; files after it are not imported, while files already saved stay saved. The comment needs updating to match. A test should make the import throw for one file and check that the error dialog appears and the app keeps running.